The workspace data-model code refers to members of `TWorkspaceObjectId` and `TErrorLevel` under several different spellings. This file uses `wsok_…` and `ER_…`; neighbouring files use `wsid…`, `WOI_…`, `el…` and bare names like `DocumentObject`. The code should use one consistent set of member names that match how the enums are declared, so the project builds and readers can tell which kind or level is meant. The checks must behave exactly as before: configuration-project rules, accepted object kinds, the VHDL document lookup, constraint-file path handling, and which errors bring the Messages panel forward.

This class compares `ObjectKind` and document ids against `TWorkspaceObjectId` members with a `wsok_` prefix: `wsok_ConstraintFile`, `wsok_Configuration`, `wsok_RTLDocX25`, `wsok_AddSource` and `wsok_HardWareDesc`. When it counts errors through `ViolationManager.CountErrorsBy_CompilationStageAndLevel`, it passes `TErrorLevel.ER_ERROR` and `ER_FATALERROR`. Related classes spell the same enums differently again, for example `wsidProject`, `WOI_SCHDOCUMENT`, `DocumentObject`, `elNoReport` and `TErrorLevel.Error`. These are several vocabularies for two enums, and they cannot all match the declarations. The fix is to rewrite every reference to the `eId…`, `eWorkspaceObject_…` and `eErrorLevel…` names the enums use.

The hard part is getting the meaning right, not the typing. Several old names give no clue to the new one, so I map each by role. The constraint-file check in the path-saving logic becomes `eIdDocumentConstraints`. `wsok_Configuration` becomes `eIdConfiguration`, which I use everywhere a configuration project is special-cased. That covers returning null for generated documents, refusing a BOM, MBS or MBA document, and always creating a new document instead of taking one from the free list. In `AcceptObjectKind`, `wsok_RTLDocX25` becomes `eIdDocumentVERILOG` and `wsok_AddSource` becomes `eIdSourceDocument`. The lookup loop over `LogicalDocuments` uses `wsok_HardWareDesc`, and `eIdDocumentVHDL` is the kind it should match. For error levels, `ER_ERROR` and `ER_FATALERROR` become `eErrorLevelError` and `eErrorLevelFatal`. The other files use the same two targets for their own spellings, which supports the mapping.

One alternative is to add the old spellings back as obsolete aliases on the enums so nothing here needs editing. I don't want that. It keeps several names alive for one value and invites new code to use whichever it finds first. Casting integer values would be worse, because it hides the meaning entirely. Renaming at each use site keeps every comparison readable and lets the compiler find any spelling I miss.

The edge cases are in the conditions, not the names. The error-count method must still add exactly four counts: precompile error, precompile fatal, compile error and compile fatal. It must still compare the sum with `> 0`, so warnings and other stages still do not raise the panel. `AcceptObjectKind` must keep both inequalities joined by `&&`, rejecting exactly two kinds. The "BOM", "SdDoc" and "MultiBoardAssembly" string checks stay untouched. I am only changing enum member names, not the surrounding logic or comments.

The same renaming has to happen in every file that uses the old spellings. That includes the project class that switches on project, part and embedded-board kinds and fills the error-level tables. It also includes the document-removal code, the free-document handoff, load-error reporting, and the factory switch that builds `DocumentEDIF`, `DocumentPCB`, `DocumentSCH` and the others. Anything else in the solution still using an old name will show up as a build error, so a full build is the main check for completeness.

Since behaviour should not change, tests should pin down the existing outcomes. A configuration project should return null for a generated document path not already in the project, and should refuse a BOM. `AcceptObjectKind` should reject the Verilog and source-document kinds and accept others, such as a schematic. The VHDL lookup should return the first logical document of that kind. The compile-error check should be true for a single compile fatal error and false when only warnings exist. Constraint files from the system or embedded folder should still be saved by file name only.